The plugin-set check in RfadWorldPlugins, and a file read in RfadExperience, carry needless noise: explicit casts to IComparer<string> on StringComparer.OrdinalIgnoreCase, and a hand-built array copying entries of Paths by index. Simplify both without changing what they do, so the checks read plainly.

The manifest check compares two sequences of plugin names. Each is sorted with OrderBy under StringComparer.OrdinalIgnoreCase and then compared with SequenceEqual using that same comparer. Both OrderBy calls cast the comparer to IComparer<string>. StringComparer already implements IComparer<string>, so the cast does nothing. Dropping it leaves the sort order and comparison exactly as they are, and the Distinct count check is untouched. I am keeping the case-insensitive comparer everywhere, because the comment requires a case-insensitive sorted-set match.

In RfadExperience, InspectCore builds a new array from Paths[0] through Paths[3] before reading each file. Selecting over Paths directly is simpler, but it matches the old code only if Paths holds exactly four entries. I still need to confirm that, because later code indexes files[3]. A test should check that a matching manifest passes, that a mismatch in case only still passes, and that a missing plugin still throws.